Several scene-building scripts each build their own square uGUI buttons with the game's click sound. Two of them carry a private copy of the same helper, with the same doc comment. The AP panel and the ads scene spell the same four component additions out inline. This duplication means any change to how these buttons are built, such as a different component or a different sound behaviour, has to be made in several places and can drift. The wanted outcome is a single shared way to build such a button. Every scene should use it, and the resulting buttons should stay exactly as they are now.

Right now this scene builder has its own private static UIButton(string name, Transform parent, Vector2 at). It creates an object through Kit.Obj at the given pixel position with z set to 0. It then adds a RectTransform, an Image, a Button and a V2Button, and returns the Button. This file calls it for the difficulty selector (Normal and Hard), the challenge dialog's open and close buttons, the back button with its confirm and cancel in the warning panel, and the play-count open and close buttons. The title scene builder holds an identical private copy. The AP panel and ads scene builders do the same four AddComponent calls inline for their close and watch buttons.

The cause is simple: the helper was never put anywhere shared, so each builder either copied it or wrote it out by hand. Nothing is broken in behaviour. The problem is that the button recipe lives in four places.

I'll move the helper into Kit as a public static method with the same signature and the same body. Kit already holds the shared construction helpers like Obj, Add, Fill and Panel, so it fits there. Inside Kit it can call Obj directly. I'll qualify Button and Image as UnityEngine.UI there, because I'm not sure Kit's file imports that namespace and a bare Button could be ambiguous. The alternative the code suggests is a shared base class or partial class for the scene builders. That would tie unrelated builders together for one method, while Kit is already what they all reference. Keeping the name and parameter order the same means each call site only gains a "Kit." prefix, which is easy to review.

For the inline versions in the AP panel and ads builders, I need to check that the replacement keeps the component order and the listener. The inline code attached onClick listeners to the Button before V2Button was added. The helper adds V2Button first and the caller attaches the listener afterwards. That should not matter unless V2Button reads the button's listeners in Awake. It probably doesn't, but I'll glance at V2Button to be sure. The positions CloseAPPanel and Watch are already Vector2 values used as x and y, so passing them straight in gives the same position. In the title builder, the settings button is created with a null parent. Kit.Obj already receives that null today through the private copy, so nothing changes.

After the move, this file and the title builder may still use Image or other types from UnityEngine.UI, so their using directives stay. Text and Selectable are still used here. Any other scene builder that defines its own UIButton will not conflict with the new name, because the new one is reached through qualification, but that is worth a quick search. Callers inside those files would still resolve to their own private method until it is deleted.

A test should build each affected scene and check that every named button (Normal, Hard, ChallengeButton, CloseButton, BackButton, ConfirmButton, CancelButton, PlayCountButton, WatchButton and the rest) exists at the expected local position. It should also check that each carries RectTransform, Image, Button and V2Button, and that clicking each one still fires its listener, for example that the close buttons hide their panels.